The plate solve program path chosen in the settings form is not remembered. The form's save does not apply the chosen path, and the config reader ignores the stored "Programs" value. Every start-up therefore falls back to the PlateSolve2 folder next to the executable. Users who keep PlateSolve2 elsewhere have to pick it again after each restart. The chosen path should survive saving and reloading.

Today the path is lost in two places. The save handler in FormConfig copies the auto-focus settings into Config but never assigns the form's private platesolveString to Config.TelescopeSystem.ThePrograms.PlatesolveString. Separately, the config reader's "Programs" case matches the key and then does nothing. A comment there even says the value is not applied. So ThePrograms.PlatesolveString always keeps its static default, built from CurrentExecutableDir plus "PlateSolve2" and "PlateSolve2.exe". I'll assign platesolveString in the save handler next to the other AutoFocus fields. I'll also make the "Programs" case set PlatesolveString from thirdString. Both comments that describe the old behaviour go away. The writer already emits this value, per the old comment, so no format change is needed. The value is taken verbatim, so a path containing spaces has to round-trip intact.

For tests, I'll extend the round-trip test's Set/Get helpers with a path that contains a space and the varying value. In the form test I'll set platesolveString through reflection, since it is private. I'll press Save and assert that Config holds the path. Then I'll blank the value, call Config.ReadFile(), and assert that the path comes back.